When a special attack starts with no attack info, with no attack configurations, or with an attack type other than a screen-wide special, the normal player controller ends it but then carries on and plays it anyway. That can crash on null data or play a special that should never run. An invalid special should be ended and never started, and ending a special must not fail when there is no last attack info.

Right now the special-start method in NormalPlayerController checks three things in turn: that attackInfo is null, that GetAttackConfigurations() is null, and that enum_attackType is not SPECIAL_SCREEN. Each check calls SpecialEnd() but does not leave the method. So a null attackInfo goes on to the next check and dereferences null, and a special of the wrong type still reaches the delegate calls. The fix is a return after each SpecialEnd(). I prefer that to one combined guard because each early exit stays readable, and it matches BigBossController, which gets the same early return for non-screen specials.

SpecialEnd itself calls GetLastAttackInfo().enum_attackType with no null check. It is now reached on the null-attackInfo path, so I guard that call. The last attack info is probably the same null value there, but that still needs a look. Tests should cover all three invalid inputs: SpecialEnd runs, no start delegates fire, nothing throws. A valid SPECIAL_SCREEN special should still fire HIT_ALL_ENEMIES when it ends.